The size-limit logging for command XML and signature files converts bytes to megabytes with a hand-written 1024/1024 division in two places. That conversion should use the project's shared megabyte size definition instead, so the reported MB values stay consistent with the rest of the code and the magic numbers go away.

When an XML file or its sig file is empty or larger than XML_SIG_MAXIMUM_SIZE, the loop logs the size in MB and skips it. Both places compute the figure as Length * 1.0/1024/1024, rounded to two decimals. The arithmetic is fine, but the divisor is repeated inline, with nothing tying it to whatever the rest of the codebase means by a megabyte. I'll divide by Utils.SIZE_MB instead. I still need to confirm that constant exists and is 1024*1024. If it is an integer, the 1.0 multiplier keeps the division floating-point, so the rounded values don't change.

I'm leaving the skip condition, the log text and the limit comparison as they are, and nothing else in this file needs to change. A test should check that a file just over the limit is skipped and logged with the same two-decimal MB figure as before. It should also cover a zero-length file, which logs 0MB.